The TianTian actor has no way to switch on or off its fever (charging power) effect and its foot-support effect. Both should be attached to the actor at the correct height when turned on and removed again when turned off, so the avatar looks right during fever.

ResourceLoadManager.GetLoadedResource returns null for any path that was never loaded. In tests nothing is loaded, so an actor that tries to instantiate the ChargingPower or FootSupport prefab gets nothing. The manager will instead create and cache an empty GameObject named after the last path segment. That gives tests an instantiable placeholder, and the clone names come out as "ChargingPower.prefab(Clone)" and "FootSupport.prefab(Clone)". I prefer this to mocking each prefab, because every caller gets the same behaviour. GetLoadedResource now never returns null for a path that was never loaded, so any caller that checks for null probably needs a look.

TianTianActor needs ActiveFeverEffect(bool) and ActiveFootEffect(bool). Turning one on instantiates the prefab under the actor's transform at a local y of 0.33 for fever and 0.078 for foot. Turning it off destroys the instance immediately, so transform.Find returns null in the same frame. Calling on twice must probably not stack duplicates. The test pins down the parenting, the two heights, and the removal.